When building a package in the mass installer, LocalDB is stopped before the settings folder is copied. If any step after that fails (creating the online catalog, making the temp backup folder, copying, rewriting catalog paths), the error propagates and LocalDB is never started again, so the machine is left with the database down. LocalDB should always be restarted, and the original error should still surface.

Right now the build method calls Client.Infrastructure.Database.StopLocalDBServer() and then runs a long sequence: CreateOnlineCatalog, building a timestamped TmpBkpFolder under Path, Directory.CreateDirectory, the copy work, and AlterPaths.ModifyCatalogs. Only after all of that does it notify "Starting LocalDB Database" and call StartLocalDBServer(). Any exception in between skips the restart and leaves LocalDB stopped.

I'll wrap everything from CreateOnlineCatalog through the ModifyCatalogs block in a try, and in a catch I'll call StartLocalDBServer() and rethrow with a bare throw so the stack trace and error handling upstream stay intact. A finally would look tidier, but the success path already restarts LocalDB at a specific point with its own Notify, and later code may depend on that ordering. A finally would also start it twice on success. TmpBkpFolder is used after the block, so I need to declare it before the try and only assign it inside. If StartLocalDBServer itself throws in the catch, that exception will replace the original one. That's acceptable for now. A test should force a failure after the stop, for example an invalid Path, and check that StartLocalDBServer runs exactly once and that the original exception still propagates.